The metrics upload always goes to a server address fixed in the code, so a deployment cannot point uploads at another server without a rebuild. The upload server should be settable per installation from the program's configuration, and the current address should stay the default when nothing is set.

Right now the upload call passes a literal URL straight into PhilatelistWrapper.MiteVelIntelUpload. Changing the target means editing code. The other upload path, in the Metrics namespace, has the same problem with its _metricServerPath field. I want both to read the setting UploadUrl from section "Metrics" of Configuration.xml beside the program, through ConfigManager.GetConfig. Server status is probably already read from that same section, so operators would have one place to look. I'm using the existing literal as GetConfig's default so that installs without the setting behave exactly as before.

I'm not adding a separate setting for each call site. Both uploaders should follow one key, but each keeps its own current address as its default. I'm reading the value at the moment of upload in this call rather than caching it, though _metricServerPath is a static field and reads it once, when its class is first used. I'm not handling a malformed URL here; any error code still comes back through retval. A test should check that a configured UploadUrl reaches the upload call and that a missing setting falls back to the old address.